Pressing Space to turn a falling figure is unreliable. Depending on how many physics steps a rendered frame contains, one press turns the figure twice or not at all. Each press should turn it exactly once, regardless of frame timing.

The Space check sits in FigureControl's per-step movement code next to the A/D and S handling. That code is probably FixedUpdate, so Input.GetKeyDown(KeyCode.Space) is read once per physics step. GetKeyDown stays true for the whole rendered frame. A frame with two fixed steps therefore calls Rotate() twice, and a frame with none misses the press. I will move the turn into Update, which runs once per frame. I will keep held keys such as S and the arrows in the step loop, since those are meant to repeat. I will repeat the guards there, !GameVariables.GamePause and !isRegistered, which the surrounding block probably enforces, so a landed or paused figure does not turn.

Turning more often near the top exposes a gap in the collision check. Blocks with y below field_height - 1 are looked up in GameGlass.field, so top-row cells are skipped and a turn can overlap them. I will relax the bound to field_height. The test should hold Space for frames with 1, 0 and 2 fixed steps and expect exactly one turn each time.